The delete handler on the view model is named AsyncDeleteButtChanged, although it runs when the Delete button is clicked. Its sibling handlers already follow the "Clicked" convention. The handler should be named to match, so the code reads consistently and readers are not misled into expecting a change handler.

The constructor wires SaveButtClicked and LoadButtClicked to AsyncSaveButtClicked and AsyncLoadButtClicked. DeleteButtClicked, though, is wired to AsyncDeleteButtChanged. That is a public async Task which deletes the items first and then their header. The "Changed" suffix suggests a value-change event, but it is only a button-click handler. Renaming it to AsyncDeleteButtClicked fixes the mismatch and keeps the naming uniform. Its behaviour stays the same: it still gets the list index through GetListIndex, and the documented delete order and error handling do not change.

I could leave the method alone and only adjust comments, but the name is public, so the inconsistency would stay visible. The method is public, so anything outside the class that calls it by name will break. Code-behind, tests or other view models might do this, and I need to search the project for references. Bindings go through the DeleteButtClicked command, whose name does not change, so XAML is probably unaffected. Any test should invoke the command and confirm the delete path still runs.